When the database connection drops, the quota timer dialog behaves badly. If loading fails with anything other than the "removed" error, the dialog stays open with whatever was loaded or with defaults, and saving then writes those defaults over the stored timer. If saving fails, Apply is already greyed out, so pressing OK closes the dialog as though the save worked. I want a failed load to report the error and close the dialog. I want a failed save to leave the dialog open so the user can retry once the connection is back.

The load handler's catch only acts on HRESULT -2147467262, and then it just closes. Every other exception is swallowed, and the form stays up with partly filled or default controls. The save path turns btnApply off before anything is written, so that FormClosing stops prompting and OK can close. On a general error the catch shows the HRESULT and message box, but Apply stays disabled. The user then sees a dialog that looks clean, and OK dismisses it with nothing stored. Until now the quota data methods logged their errors and swallowed them, so these paths hardly came up. They are being changed to rethrow after logging, which makes both catches matter.

For load, I keep the special case for -2147467262 as a silent close. For any other exception, I show the same HRESULT-plus-message box the save path uses and then close as well. Keeping the form open with untrusted values is exactly what lets defaults be saved over the real timer. For save, the non-removed branch re-enables btnApply after its message. That brings back the unsaved state, so OK no longer closes silently and the user can retry. The removed-group branch (-2147467262 or -2147024809) still closes after its notice, so nothing changes there. I also update the comments on both catches and next to the btnApply disable so they describe this behaviour.

A test should cut the connection, confirm enabling, and check that the dialog is still there. It should then restore the connection and enable again. The stored row and the console message should match a single successful save, and the confirmation box should appear twice.